After switching from an older board to a newer one, the DI and DO pages can open in single-channel mode with the per-channel rows still collapsed or sized from the earlier layout. The newer layout's per-channel controls should reliably show every time the page is reconfigured.

On the newer-board path, the code collapses row 0, sets row 1 to 40, and sets ckSingleCh.Checked to true. It relies on the checkbox handler to size rows 2 and 3. CheckedChanged fires only when the value actually changes. So if single-channel was already checked, for example when going from the newer board to the older board and back, rows 2 and 3 keep whatever heights they had before. Row 3 can then stay at 0, and the per-channel controls stay hidden.

I want to set row 2 to 0 and row 3 to this.Height directly after setting the checkbox. That matches the single-channel layout and works whether or not the event fires. I prefer this over toggling Checked off and on, which would fire the handlers twice, or over calling a handler by hand. The DO page has the same flaw and needs the same fix, with its own row-3 height. A test should select the older board, then the newer board, on each page, and assert that row 3's height is not 0.